When sending an IPC message over the named pipe fails, for example because the server side is not there, the pipe client object is never released. Repeated failed sends can pile up open pipe handles. Failed sends should clean up the client and still report the error to the caller.

In Send, the NamedPipeClientStream is declared with var inside the lock, which sits inside the try. If anything throws after it is created, probably while connecting or writing, the catch block logs the error and invokes responseHandler with an IpcException. Because the catch cannot see the stream, it is never disposed, and each failed send leaks the pipe. I will declare client as null before the try, assign it inside the lock, and dispose it in the catch. I use client?.Dispose() there because the constructor itself can throw, which leaves the variable null. I am leaving the odd catch filter alone. It matches every exception, but its form is unclear and it does not affect this fix.

The second method has the same catch shape and also needs to dispose its client. There the variable probably already lives outside the try. I still need to check that it cannot be null when the catch runs. If it can, that call also needs the null-conditional. A test should send to a pipe name that does not exist. It should check that responseHandler gets an empty string and an IpcException, and that repeated failures do not keep pipe handles open.